When a TCP link drops with auto-reconnect on, the receive loop and a transmit can both notice it, and each starts its own reconnect thread. A transmit made during a retry also starts another. The result is several reconnects fighting over one client. Only one reconnect should run at a time, and a later drop should still trigger a fresh one.

In the auto-reconnect branch, the method that handles a dead link fires onReconnecting and unconditionally creates and starts a new _rcThread running Reconnect, then returns autoReconnect. Nothing checks whether a reconnect is already in progress. The reader thread and any Tx path can both reach this branch, so two or more Reconnect threads can end up calling Connect on the same _client. A Tx issued while Reconnect is still retrying also finds the client unconnected and spawns yet another. I'll guard the spawn with a dedicated lock object. Inside the lock, if _rcThread is still alive, I return true without spawning a new one. Otherwise I invoke onReconnecting and start a new thread.

There is one subtlety. Reconnect starts a fresh Rx thread, and that reader could detect a new drop before the reconnect thread has fully exited, so the IsAlive check would wrongly skip it. Reconnect therefore clears _rcThread right after a successful connect, before starting the reader. The sibling classes need the same guard. A test should cause simultaneous detection from Rx and Tx and assert that onReconnecting fires once. It should also check that a drop after a successful reconnect starts a new one.